Delivery is checked and assigned as the bare number 1 across the controllers, in checkout, account creation, address handling, store hours and driver order lists. Readers must guess what 1 means. Every such spot should name the delivery order type, with behaviour unchanged.

In this controller, `User.OrderTypeId` is set to 1 when the chosen store serves the user's address. At checkout, `theCart.OrderTypeId == 1` decides whether the cart's `ToAddress` is copied onto an existing user or mapped onto a newly created account. The same literal appears elsewhere: the driver query, the `DeliveryNotAvailable` warning, and the address controller's geocoding check and default assignment. No comment says that 1 means delivery, not even the one in the hours code. I replace each occurrence with the enum's Delivery member cast to int. Because `OrderTypeId` is an int on both users and carts, I cast rather than change property types. Retyping the properties would ripple into persistence and is out of scope.

The key constraint is that Delivery must equal 1. Stored orders, cookies and clients probably already carry 1, so a mismatch would silently turn delivery into another type. A test should pin `(int)OrderTypes.Delivery == 1`. It should also check that a delivery cart with a `ToAddress` still fills a missing user address at checkout.